The device interface parser fails on result messages whose last '&' line has fewer than five fields, or whose item-name list has fewer '+' or '/' parts than there are result records. Today it throws an index-out-of-range error and the whole message is lost. Instead, a short header line or a short item list should still let every record come through: any missing check date, item string, reference range or per-record item name is left as an empty string. Partial data beats a failed import.

Right now, when arrTempStr is non-null and non-empty, the code reads arrTempStr[2], [3] and [4] directly for strCheckDate, strCheckIT and strCheckRange. The comment above it even says the line "needs at least five fields", and nothing enforces that. A shorter line makes the array index throw. Later, inside the loop over arrResult, the item name for record i comes from splitting strCheckIT on '+' or '/' and indexing with [i]. This throws when there are more records than name parts, for example "A+B" with three records.

I want the missing pieces to become empty strings and the loop to keep going. ElementAtOrDefault returns null past the end of the array, so I use it with ?? "" before Trim. That keeps each assignment to one line and keeps the existing shape of the code. The alternatives are a Length check before each index or a guard that skips the whole block, and the guard would drop fields that are actually present. ElementAtOrDefault needs System.Linq, so I should confirm the file already imports it. The comments that state the five-field and one-part-per-record requirements have to change to describe the new behaviour. Sample ID handling from arrTempStr[0] I leave alone. The else branch, for item strings with no '+' or '/', is also out of scope here.

Tests should pin down four cases. A '&' line with only two fields gives empty date, item and range with no exception. "A+B" with three records gives "A", "B" and then an empty name for the third. The same holds for the '/' separator. A complete five-field line with matching parts parses exactly as it does now.